The page and layer processing routines cast `state.Parameters` to `Object[]` every time they read a worker parameter. The casts are noisy, and they only fail at runtime if the shape changes. The routines should read parameters directly by index, with the same behaviour as today.

Right now `PageProcessRoutine` unpacks its plugin, page, parameters and render context by casting `state.Parameters` to `Object[]` four times. The layer lambda passed to `layerQueueManager.EnqueueThread` does the same to get its `LayerProcessContext`. Each element is then cast with `as` to its real type, so the outer `Object[]` cast adds nothing. I'm assuming `QueuedThreadState.Parameters` is, or is about to be, typed as an indexable array. That probably sits in another file, and I need to confirm it compiles as `Object[]` or something similar. If it is still `Object`, removing the casts won't build.

I keep the `as` casts on each element, so an element of the wrong type still gives null, as it does now. Index order stays 0 to 3 for pages and 0 for layers. Any enqueue sites that build these arrays must still pass the same order. A test should enqueue a page and a layer job and check that the plugin, page, parameters and context reach the routines intact.